The slide controller hardcodes the thumbnail size (256 by 144) and the render canvas size (1280 by 720) used to size the slide background. Every other place that needs these numbers has to repeat them, and if the canvas or thumbnail resolution changes, this file will quietly drift out of sync. These numbers should come from the project's shared constants instead. While in this code, the image and text element setup should drop its pointless local copy of the element data, which makes the flow harder to follow.

There are two kinds of magic numbers here. When a slide refreshes its thumbnail, it creates a `Texture2D` of 256 by 144 in RGB24 without mipmaps, then passes it to `ThumbnailRenderer.Instance.MakeThumbnail`. When it applies the background image transform, it scales `normolizedWidth` by 1280f and `normolizedHeight` by 720f. Those are the canvas dimensions the normalized values are relative to. They have to match whatever the renderer and the rest of the layout use. The thumbnail numbers should likewise match the renderer's expectations.

I'll replace the literals with `Constants.THUMBNAIL_WIDTH`, `Constants.THUMBNAIL_HEIGHT`, `Constants.RENDER_CANVAS_WIDTH` and `Constants.RENDER_CANVAS_HEIGHT`. I expect those fields already exist in the shared `Constants` class, but I still need to check their names and values. The width and height passed to `Texture2D` must be ints. The canvas values must be usable as floats in the multiplication. If a constant is declared with a different type, or a value differs from today's literal, output changes, so the values must stay 256, 144, 1280 and 720. I'm keeping the texture format and mip setting as they are. Only the existing-thumbnail null check gates creation, so thumbnails already allocated are unaffected.

The second cleanup is in the image and text element creation paths. Each one copies the incoming data (`elementData` or `data`) into a local `goElementData`, then writes `Order` on it, assigns it to `goController.Data`, and in the image path captures it in the `OnRemove` closure for `RemoveElement(...UniqueIdentifier)`. Using the parameter directly reads more clearly. If the data type is a class, this is purely cosmetic. If it is a struct, the alias was already a copy of a local parameter. The controller still receives the value with the updated `Order`, and the closure now captures the parameter instead of the alias. `UniqueIdentifier` isn't modified in between, so removal still targets the same element.

A test should pin down that a freshly generated thumbnail is 256 by 144. It should also check that applying a background with normalized size 1 by 1 gives a rect of 1280 by 720. For the element paths, it should check that a negative `Order` places the element last and stores its actual sibling index in the controller's data. It should also check that invoking `OnRemove` on an image element removes the entry with the matching identifier.